Curved members built from a point set consist of triangle and quad faces, stored as batches of indices into a record collection. There is currently no way to get the facing direction (unit normal) of each face. The offset and rotate operations on member faces need that direction to work out an alignment weight. We need a per-face normal for triangles and quads, plus the list of normals for a whole member. Faces with too few or too many points should be reported as errors, not guessed.

The helper class today ends with the weighted-dispatch helpers. It has nothing that turns a SampleBatch into a direction. The new OffsetItem in the model extensions calls a ToAngle(batch, curve) and compares the result with a target unit vector, so that method has to exist on SampleBatch. CreateCurveMember fills each batch with three indices, or four when the range is a quad. So only those two sizes matter.

I will validate the batch and collection first and return null if either fails. Then I reject fewer than three samples and more than four, each with its own logger message, because rejecting is clearer than fitting a plane to five or more points. For a triangle, the normal is the cross product of two consecutive edges. For a quad, I add the two cross products taken at opposite corners (w1 and w3). This averages both halves of a face that may not be planar, instead of relying on one corner. Then I normalize the sum.

Two edge cases need care. Samples are indices into Entries, so a bad index throws and does not return null. Degenerate or collinear points give a zero vector before normalizing, and I still need to check how Normalize handles that. I also add SelectAngles on RecordCollection to map every line. Tests should fix the normal of a flat triangle, the averaged normal of a bent quad, null for two or five samples, and that the order of the list matches Lines.